Multiline entry heights are chosen from a sprawling set of overlapping size names (TenLine, Huge, XXLarge, Xxxlarge, Tall, Big, SixLines, Three, Smallest, Compact and more). That makes sizes inconsistent across screens and hard to pick. We want a small, consistent scale so that similar fields get similar heights.

Right now every screen picks its own member of MultilineEntrySize. In this file, both the invoice description editor with text assistant and the `_terms` rich text editor use TenLine. Elsewhere, fields of the same kind use Huge, XXLarge, Xxxlarge, Xxlarge, Tall, Big or QuarterScreen. Several of these names probably mean nearly the same height, so nobody can tell which one to choose. I'm collapsing the enum to a small graded scale of Small, Medium, Large and ExtraLarge, and mapping each old value to its nearest bucket. The two TenLine fields here are the tallest kind of entry, so they go to ExtraLarge.

This is a rename across the whole enum, so every caller must move at the same time or the build breaks. That includes the control that special-cases Compact. Compact becomes Small, which means the row-height collapse for empty text will now apply to everything that used Short or Smallest. That behaviour shift needs a look. A test should check that each bucket gives a distinct, ordered height and that the empty-text handling for Small still holds.